In the software settings form (FrmSetSoft), a save that fails shows its error message but then also shows the success notice (FrmPayam). An empty integer box such as txtTedadCaller causes this. The user sees "saved" for settings that were not saved. The form should show only the error when a save fails.

The save handler catches SqlException, FormatException and OverflowException and shows ex.Message in a MessageBox. Execution then leaves the catch, runs the finally that closes the reader, and falls through to create and show FrmPayam. The existing comment admits this: the notice is reached after success and also after a caught SqlException. The simplest fix is to return from the catch. The finally still runs on return, so cleanup does not change. I prefer this to a success flag or to moving the FrmPayam code into the try, because it is the smallest change and keeps the notice in one place. I also update the comment.

The test opens FrmSetSoft while logged in and clears txtTedadCaller. An empty integer box probably throws a FormatException when it is parsed. The test then runs btnSave_Click and asserts that the only form opened is MessageBoxForm, with no FrmPayam.